In the setup wizard, the machine page lets the user move on to the safety page even when its values are bad: an empty or zero area width or height, an invalid rated power, a non-positive S-max, or a G0 or frame-test speed that is not above zero. The problem only shows up at Finish, after the user has left that page. The user should be stopped on the machine page with a clear message, and an old error message should not carry over to the next page.

Finish already rejects these values before saving, so the wizard knows the rules. It just applies them too late, when the user is on a later page. I want a check on the machine page that reports the first bad field in wizardStatusText and returns false so navigation stays put. It should use the same rules Finish uses. Width and height must parse as numbers above zero. Power may be zero but not negative. maxSBoxWizard must be a positive integer under the invariant culture. The travel and frame speeds go through LaserSpeedUnits.TryParseDisplaySpeed with the unit read by MainWindow.ReadSpeedUnitComboBox, and each must be above zero. For the plain numbers I turn a comma into a dot before parsing, because users type either separator, and I treat null text as empty.

I keep this check separate from Finish. Finish probably also runs the save, and here I only want to decide whether to advance. I also need a small helper that clears wizardStatusText before the next page shows, so a message from an earlier failed check does not stay on the safety page. The page-navigation handler still has to call both helpers, and that wiring needs a look. Tests should cover these cases. A zero width keeps the wizard on the machine page and shows the width message. A power of zero is accepted. "12,5" parses as 12.5. A speed of zero is rejected. After a valid advance the status text is empty.